Across the data-access code, shared properties such as ClockProfile, GlobalLock, Registration, HRAuth.JWTTokenObj, Groups and response data lists are cast back to their concrete model types every time they are read. This makes the code noisy and hard to read. These properties should be usable directly with their real types, with no casts at each use.

Today ClockProfile is probably declared as object or as a loose base type. That would explain why every read is written as ((ClockProfile)this.ClockProfile).dRadius or .nGpsRadiusUnitType in this file. The same pattern repeats for GlobalLock, Registration, JWTTokenObj, the Groups items and the DataList entries of web responses. The cause is the declared type, not the call sites. So the right fix is to give those properties and collections their concrete types. Each cast then becomes an ordinary member access. Patching the casts with as or helper accessors would keep the loose typing and hide mistakes until runtime.

Here the location distance and unit type logic keeps the same branches. I drop only the casts. Elsewhere I need to update the property declarations, and probably the generic response types so that DataList is typed. Every other cast site also goes, such as the GPS tracking checks, the credentials fallback and SyncGroupAccesses. Reading a member through the old cast on a null ClockProfile would also have thrown, so null behavior stays the same. A compile-time check is the main test. Beyond that, a test should confirm that a clock profile's radius and unit type still reach LocationDistance and LocationDistanceType.